The helical pile module is still written for the VALRANO namespace. It needs to build inside the DEEPEX2014 project. There it fails to compile: the namespace and imports point at modules that do not exist under that name, and the HelicPlateResults partial class redeclares fields that another part of the class probably already declares. Plate results should keep the same data and behaviour after the move.

Right now the file opens with Imports of VALRANO.MODmain, VALRANO.MODprojectInfo and VALRANO.MODsoils and wraps MOD_Helical in Namespace VALRANO. In the DEEPEX2014 project those names don't resolve. I'll switch the namespace and every import to DEEPEX2014, the same way the other modules are being moved (MOD_PyPile, MOD_SlopeStabl, ModBorings, MOD_ImportCPT and others). VB is case-insensitive, so a spelling like ValraNo is the same identifier. I still need to search for any fully qualified VALRANO references left in bodies further down the file.

The second problem is HelicPlateResults. It is Partial, and this part declares Z, X, Y, D, T, Pitch, Ah, H, the CAPGEO/CAPSTR arrays, V_SVE, c, nQ, PHI, MySL, Esoil, Gsoil, the NSPT arrays and the two PYresponse arrays. If another part of the class already declares these, the compiler reports duplicate members. Those declarations probably live in another partial file of this project, so I'll drop them here and keep only IsRectangular and MyXML. Renaming them would break callers, and keeping both copies won't compile. I still have to confirm that every dropped field really exists in the other part with the same type and array shape, PYresponse from MOD_HelicalPileResults included. If one is missing, code that uses it will break. The real check is a clean build of the whole project, plus a helical run that fills plate capacities and P-y results the same way as before.